The pipe fittings and losses window has to open with a pipe's saved losses already in its list, including area changes. Today the code that restores saved area changes calls an add method that the list control probably does not offer under that name. It also reads a stored field rather than the loss data the caller passes in. A restored area change should appear with the same tab-separated text and the same item data as one the user adds on the Area Changes tab. That way the K, the total and the rebuilt loss string come out the same whichever way the entry was made.

The routine that refills the pipe's list walks the saved loss string line by line. For each line it calls COMPDATA.AddLossMgr.ParseLossString, which returns Category, FlangeTextI, TextI, A, K and ID. A negative FlangeTextI ends the loop. For an area change, FlangeTextI is the change code from 1 to 4 and K is the area ratio. The K comes from Calc_PipeAreaChange_K, and codes 3 and 4 divide it by K squared. Each entry is added to LST_PipeLosses with the text "description, shape, AR=ratio", then a tab, the formatted K, another tab and the quantity. The code is stored as item data. The add call it uses is RENVEVIAListAdd. That name is unclear and does not match AFTListAdd, which the new AddAreaChange uses on the same list. It also passes mvarLossDataString to the parser instead of LossDataString, and LossDataString is what EditPipeFittingsAndLosses sets before calling SetInitialInfo.

I am switching all four area-change cases to AFTListAdd and keeping the text layout exactly as it is, because the new helpers parse it. GetQuantity reads the number after the last tab. GetARInStr reads from "AR=" up to the next tab. GetAngleInStr reads "Angle=" or falls back to 180 for an abrupt change. AddAreaChange builds the same layout with quantity 1 and the change type as item data, so a saved entry and a new one look the same. I could instead keep a second add method alongside AFTListAdd, but then two methods would have to agree on how item data is stored. That is worse than a single call path.

For the loss string, reading the property keeps one source of truth, the value the caller hands in. LossDataString is probably a property over mvarLossDataString. I still need to check that, and that the field is not set anywhere else. If the field is only a backing store, both names give the same result, but the property is the one the new module writes. I also need to search the rest of the form, outside the area-change block, for any remaining RENVEVIAListAdd calls, so the form compiles against AFTListBox.

A test should round-trip a pipe loss string holding one area change of each code, plus a loss item. After SetInitialInfo, each area-change line should carry its code as the list value. Its text should give back the saved ratio through GetARInStr and the saved count through GetQuantity. The angle should read as 180 for an abrupt entry. Calling BuildLossDataString straight away should return a string that parses into the same entries. An entry added through AddAreaChange with the same settings should produce the same list text, apart from the quantity.